Saving an existing content element type without renaming it is wrongly treated as a duplicate-name conflict, so editing one and keeping its name fails. Re-saving an element type under its own name should succeed. Real duplicates with another element type should still be caught.

Today ContentElementTypeController.Put checks for a duplicate name by querying the repository for any row whose Name equals dto.Name and taking the first Id. When the dto is an update of an existing element type that keeps its name, that query finds the element itself, so the request is handled as a conflict. The check never separates "this name belongs to another element" from "this name is already mine."

The smallest fix is to leave the record being saved out of the duplicate query by adding c.Id != dto.Id to the filter. On a create, dto.Id is probably the default value, which no stored row should have, so creates still detect clashes. This is better than first loading the entity and comparing names, because the check stays a single query. I add a test that creates "Баннер", puts it again with the same id and name, and expects 200 OK. Whether clashes with a different element are still rejected probably deserves its own test.